Loading an SPS2003 project from the database does not work. The selects that fetch the site-to-column mapping and the site rows are built with SqlOM, and their keywords do not come out as SQL the database accepts. The load should read these rows the way list loading already does, so that projects reopen, including runs without a window.

Right now the site-to-column pairing is built as a SqlSelectStatement. Its text starts after SELECT, joins the sites-columns table to the properties table on ID = PropertyID, and goes through DbBoundary.Query. A sibling load of the sites table uses the same route. As I read it, this SqlOM build ("018", a label that is unclear to me) writes its keywords as strings that are not SQL here, so these queries fail. I could try to fix the statement builder, but it is shared and the list loading already runs plain data commands that work. So I'll write the SQL text myself, adding the leading "SELECT ", and run it through DbBoundary.CreateDataCommand(...).ExecuteReader().

A small QueryDataSet helper keeps each call to one line. It converts the reader with ConvertReaderToDataTable, adds the table to a fresh DataSet, and disposes the reader in a using block. I still need to check whether the command object itself needs disposing. Callers read Tables[0], so the helper must always add exactly one table, even when the result is empty. The sites load elsewhere should use the same helper.

A test should load a project that has sites with attached columns. It should check that the mapping dataset has SiteID next to the property columns, and that the sites table filters correctly by parent site id.